In AgentContextBlock.Build, the local named artifactText is a bool that says whether the focused artifact has a non-blank message, yet its name suggests it holds the message text. Rename it so it reads as the condition it is, and change no behaviour.

Today Build computes `!string.IsNullOrWhiteSpace(artifact?.Message)` into a local called artifactText, right next to contextText, which really is a trimmed string. The names run in parallel, so a reader could fairly expect artifactText to be the message string too, perhaps to slice or measure it. It is only used in two places: the early return when there is neither artifact text nor context, and the guard around the "## Focused message" section. Renaming it to hasArtifactText follows the usual boolean naming and sets it apart from contextText.

I am not adding a separate string variable for the message, because the truncation code already reads artifact.Message through the null-forgiving access. That would widen a naming fix into a refactor. The fix is a pure rename inside one method, so the early return, the section order and the truncation all behave as before. No new test is needed. The existing tests for the empty, artifact-only and context-only cases should still pass unchanged.